The API server address is written directly into the code, so the app can only ever talk to the one built-in server. We need a way to point it at a different server, such as a test or staging one, through a stored app setting, without rebuilding. When that setting is empty, the app should keep using the built-in address exactly as it does today.

Right now the helper builds its cached `_newClient` with a literal base address. It then sends a HEAD request to that same literal and calls `EnsureSuccessStatusCode`, so the app is tied to one host. Other services probably carry their own copies of the address. I'll add a stored string setting alongside the existing URL settings, defaulting to empty. Then I'll add one small function that takes the address a call site names and returns the stored value when it is set, or the named address when it is empty or null. I'm keeping the named literal at each call site rather than collapsing everything into a single constant. That keeps each default visible, and the override replaces all of them the same way. I'll also add `BaseUrl`-style properties so the service constant classes can read through the helper instead of holding their own copies.

Edge cases need care. The client is cached once it is built, so changing the setting later probably won't rebase it until the app restarts. A wrong override makes the HEAD check throw, the same way an unreachable built-in server does. Other places that use the literal still need a look. Tests should check that an empty setting returns the named address, a non-empty one returns the setting, and the client's `BaseAddress` follows the setting.